In the champion dialog, the description area under the title is given too much height. Its text can run past the bottom of the panel instead of fitting or shrinking. The description should fit within the space between the title bar and the panel's bottom edge, with padding on both sides.

The description's height is the panel height minus the bottom of the title background, but the code subtracts 2 * padding inside the parenthesised term. That adds the padding back instead of reserving it. With the example in the comment (height 155, padding 10, title bottom at 40), this yields 135, larger than the 115 pixels actually left below the title. Since description.Y is set to titleBG.Y + titleBG.Height + padding, the text starts one padding below the title. A 135-tall area overflows the panel.

The sign inside the subtraction should be + so that both paddings are reserved. I'll also fix the comment to match: 155 - (10 + 30 + 20) = 95. This height is passed to SetText along with descriptionFonts. Those fonts probably let the text pick a smaller font when it doesn't fit, so the tighter limit should make long descriptions shrink instead of overflowing. A test should check that description.Y plus the computed height plus padding equals the panel height.